The server components manager no longer builds. Configuration keys and status and operation codes it uses have been renamed in the shared enums. The database-version, SSH-fingerprint and server-GUID keys now follow a prefixed upper-case naming scheme. The file also imports many namespaces it never uses, which adds noise and ties it to assemblies it does not need. The manager should compile against the current names and keep its behaviour. A new server must still record its DB version and default SSH fingerprints. Loading an existing server must still read back its GUID.

Creating a server, this manager sets up its DAL through FENROBEXDataBaseManager.Instance.CreateServerDB. It then fills serverConfigurations with a set of standard parameters: the DB version from SERVER_DB_VERSION, the firmware version from the executing assembly, RemoteServers set to 0, the allowed protocols, the local ports list holding 25015, and DEFAULT_SSHFINGERSRINTS. Loading a server, it reads the server GUID out of the configuration with Guid.TryParse. It parses the database type with Enum.TryParse and pushes both into FENROBEXGlobalConfigurations.Instance. Three of those keys, StandardConfigurationEnum.DBVersion, SSHFingerprints and ServerGuid, no longer exist under those names, so the file fails to compile.

The cause is the enum rename, not anything in this manager. The related request handlers fail the same way. They still use PQZStatus.NoError and PQZStatus.Success where the status is now OK. They still use OperationType.FileFetcherForceScan and SubscribeOnEvents where the names are now FILE_FETCHER_FORCE_SCAN and SUBSCRIBE_ON_EVENTS. Here I need STD_DB_VERSION, STD_SSH_FINGERPRINTS and STD_SERVER_GUID. The other keys this file touches, ServerFirmwareVersion, RemoteServers, SecurityAllowedProtocols, LocalPorts and DataBaseType, keep their names, and I leave them alone. The values passed and the surrounding logic stay exactly as they are.

I could add the old names back as aliases on the enum so callers keep compiling. That would leave two spellings for the same key and hide which one is current, and the sibling handlers are already moving to the new names. So I update the call sites directly. One thing I still need to check is how configuration parameters are persisted. If the enum member name is stored as a string key in the server database, a pure rename changes what gets written and read. Existing servers could then lose their stored GUID or DB version. If the numeric value is stored, nothing changes on disk. That decides whether a migration is needed, and the rename itself doesn't settle it.

While I'm in the file I drop the usings it never references. That includes C5, the AStarGPS and SummaryLevel helpers, DataBaseContainer, Files, Masks, SiteNetwork, the Transient data namespaces, Units, the ServerTimer and Threads helpers, Historical.Ortho, several manager namespaces, PQZIP and PQZIP.ZPP1, and TelroLor.ExceptionalCases. The sibling request files get the same cleanup. I keep every namespace that something in the file still needs: Npgsql, WinSCP, TelroLor, FENROBEX.FTP, Security, Service and the configuration, events, map and records namespaces. If the compiler reports a missing type after the cut, that using goes back. This clears out the noise, but it doesn't prove the project references themselves can be removed. That needs a separate look.

Other files probably still use the old member names. I'll rely on a full solution build to find them, rather than a text search alone, because names like ServerGuid may also appear as unrelated properties. Comments in the handlers mention OperationType.SubscribeOnEvents and ServerRemoteConnectionFailed by name, so those may need a look for consistency too.

A test should create a server and check that the configuration holds the DB version string equal to SERVER_DB_VERSION under the renamed key. It should also check that the SSH fingerprints parameter equals DEFAULT_SSHFINGERSRINTS. For loading, it should store a known GUID under the renamed key and assert that FENROBEXGlobalConfigurations.Instance.ServerGuid ends up equal to it. A round-trip against an existing stored configuration would show whether the persisted keys survive the rename.